When an operator with authority 2 or above opens the timing dialog from the area equipment window, the dialog refuses with "用户权限不够". The main window must then stay enabled and usable, and the caches and lists should still reload as after any dialog.

ShowFrm logs the command, calls frm.ShowDialog(), then queues "Init", sleeps briefly and reloads the areas. FrmTiming checks the user's authority in its constructor and closes itself when it is 2 or above. ShowFrm then receives a form that is already disposed and calls ShowDialog on it anyway, which probably throws. That jumps past the reload, and it might leave the top-level window disabled. The simplest fix lives in the caller: skip ShowDialog when frm.IsDisposed is true and let the refresh run as usual. Reworking every dialog's constructor to report a refusal some other way would touch far more code than this needs.

Related work goes with it. FrmTiming's tsClose should call Close before Dispose rather than after. Its DOTime values should truncate, not round, so the saved minute matches what the picker shows. Tests should pin down three things. After a refusal, the message list holds exactly "用户权限不够". The window stays enabled, and also stays enabled after the normal timing flow. A saved time of 9:30:45 is stored as 570 minutes.